The names for the ISO15693 read option are misleading. "Lock" sounds as if a read would lock the block, but it only asks the tag to also return each block's security (lock) status. Callers also disagree: the one-shot read uses Default when lock info is off, while the repeat reads use NotLock. Reads should use clear names that say what comes back, and every path should pick the same option.

Both read paths here, single-block and multi-block, set option.ReadOption from ReadInput.LockInfo. When it is true they choose RFID_ReadOption.Lock, and otherwise RFID_ReadOption.Default. The repeat-command handler builds the same option from the same setting, but its false case is NotLock. So one user setting can map to two different enum members depending on the code path. I still need to check whether Default and NotLock encode the same request bit. If they do not, the plain read and the repeat read may currently behave differently. The names are part of the cause, because "Lock" reads like an action on the tag rather than a request for block security data.

I am renaming the members to WithBlockSecurity and DataOnly, and DataOnly replaces both Default and NotLock. Every caller then maps LockInfo the same way, and the name says what the reply contains. I will not keep the old names as aliases, since that would leave the Default/NotLock split open. The enum's definition and every other user, including the repeat handler and probably any settings reader, have to move to the new names in the same step. A test should drive a single-block and a multi-block read with LockInfo on and off. It should check that DataOnly is used when LockInfo is off and WithBlockSecurity when it is on, and that the repeat path matches the plain read.